In the job manager, the "add existing" toolbar button does not let the user choose an existing company. It only reopens the selected job, or opens a blank new job when nothing is selected. It should let the user pick a company and then open a new job already linked to that company.

Right now TlbAddressAddExisting_Click, which handles TlbJobAddExisting.Click, calls OpenEntity(Me.SelectedJob). That is just "open the current job", and with no selection it turns into "new job", so the button does nothing different from the plain add path. SearchEntity exists but its body is empty. The fix is to put the behaviour there: show FrmCompanySearch as a dialog, and only when it returns OK with a non-Nothing SelectedEntity, call OpenEntity with a new Job whose Company is the chosen entity. The click handler then simply calls SearchEntity. I prefer this to adding a selection check in the handler, because "add existing" means linking to an existing company, not editing the selected job.

If the user cancels, or gets OK with no selection, nothing should open. The employee manager has the same button with the same flaw and should get the matching treatment, using a contact search. A test should check that cancelling opens nothing and that a picked company ends up on the new job.